The convenience Invoke overloads that take plain .NET values give their temporary Field wrappers meaningless names. Depending on the file these are local_Field, local_Field_2, larg0, tempOut1, parameter1 and similar. Anyone reading or debugging them has to work out which temporary stands for which parameter. The temporaries should be named after the parameter each one carries, in the same way in every procedure wrapper, with no change in behavior.

In this overload, BatchNumber is wrapped in a FieldReadOnly<string>, and a nullable CoId becomes a Field<short> or stays null. ExceptionString starts as an empty Field<string>. The Field-based Invoke is then called, CoId is copied back when its wrapper is non-null, and ExceptionString is read out. All of that is correct. The only problem is that the wrappers are called local_FieldReadOnly, local_Field and local_Field_2. Those names describe the wrapper type and an ordinal, not the argument. The siblings use larg0, tempOut1, parameter0 and outParam2, so the files do not all read the same.

I'll use one rule everywhere: an "l" prefix plus the parameter name, so lBatchNumber, lCoId and lExceptionString here. I'm choosing that over naming by type or position because the mapping from argument to wrapper then holds by name, even with two wrappers of the same type. This is a rename only. The null check on CoId, the empty start value for ExceptionString, and the write-backs must stay exactly as they are. The sibling wrappers get the same treatment. Since nothing about behavior changes, no new test is needed beyond making sure the project still builds and existing callers act the same.